The planning spinners misbehave in several ways. If no row on the Planning sheet is flagged as holding inflation values, the warning appears, but Excel is left with manual calculation and screen updating off. Shifting saved year values one column left misses the last column, so spinning up and back down leaves stale saved values behind. A blank project-type cell can break the routine. Tracking a project from a sheet whose name contains a space writes an invalid Executive Summary formula. All four cases should work cleanly.

On the early exit for a missing inflation row, the routine shows its message and returns. It does not undo the calculation and screen-updating changes it probably made earlier when no forceSpinner was passed. I restore automatic calculation and screen updating on that path, but only when forceSpinner is null, because a forced call belongs to an outer caller that owns those settings. The shift of saved values copies a range whose right edge is shiftSaveFlag plus the year count minus 2. That is one column short: the final saved column never moves left and survives the clear. The edge should be minus 1. A test should spin a row with values in every future year up to the top and back down. It should then assert that the visible years hold their original values and the saved-value columns are empty.

RetrievePlanningProjectType feeds the cell value straight into Convert.ToInt32. An empty-string value throws instead of yielding a type. I read the value once and map null or empty text to PlanningProjectType.Unknown before the switch. A real number still converts as before.

BuildExecutiveSummaryFormula concatenates the bare sheet name. A name like "Planning Sheet" produces a formula Excel rejects. I could quote every name, since Excel accepts that, but existing formulas and tests probably expect plain names unquoted. So I quote only when the name is not a simple identifier, and I double any embedded apostrophes. A test should rename the planning sheet to "Planning Sheet", track a project, and expect "='Planning Sheet'!B11". Other tests should cover the missing-inflation-row dialog, checking that screen updating and automatic calculation are restored afterwards.